Order and quote screens currently read their labels and feature flags from several different settings sources, such as AppSettings and Config. Because of this, a terminal's configuration is not applied the same way everywhere. The quote title and label on the sub-orders screen should come from the terminal's own parameters, as the other order screens now do.

In the sub-orders view model, the constructor sets Title based on Market.Instance.Orcamento. For a quote it uses AppSettings.Instance.getString(nameof(R.ttl_orcamento)), and otherwise it uses AppResources.pedidos. The same pattern builds title_pedido inside the sub-order list, using R.lbl_orcamento. The other order view models are moving their reads from AppSettings and Config over to TerminalParams.Instance. If this screen keeps reading from AppSettings, the quote wording here could differ from the blocked-sub-order message elsewhere, which now takes its quote label from TerminalParams.

I'll add the commerce.Terminal using and switch both getString calls to TerminalParams.Instance. I'll keep the same keys and the same Orcamento branching. The non-quote path still returns AppResources strings and is unaffected. I am assuming that TerminalParams exposes the same getString(string) signature. It probably does, given how the other files call it. I still need to check that TerminalParams actually has values for ttl_orcamento and lbl_orcamento. A test should confirm that with Orcamento set, both the title and the per-sub-order label reflect the value configured in TerminalParams. With Orcamento cleared, they should remain AppResources.pedidos and AppResources.Pedido.